The tutorial navigator tests and the my-page world map tests each keep their own private copy of the same tap helper. The two copies can drift apart. Tests should share one definition of how QMAInput sees a tap, so every test simulates touches the same way.

TutorialNaviTests has a private static Tap that sets Input.touches to a single touch with fingerId 0. The touch is in TouchPhase.Began for one frame, then TouchPhase.Ended for one frame. It then clears Input.touches and runs one more frame. The MyPage world map tests have an identical private Tap, only without the doc comment. The duplication exists because each class needed taps and neither could reach the other's private helper. Both classes already call Frames, which is a protected static on the shared test base. That base is the natural home, so I'm moving Tap there as protected static with the doc comment kept.

The behaviour must stay exactly the same, with the same phases, the same frame counts and the reset to null afterwards, so existing expectations about when a message advances don't shift. Once both private copies are deleted, their call sites resolve to the inherited helper, probably with no edits. No new test is needed. The existing tap-by-tap tutorial and world map tests should pass unchanged, and that confirms the shared helper taps the same way the copies did.